Relays have two problems. When a relay's Comments or Description contain an apostrophe, saving stores a backtick in its place, so the text the user typed does not come back as written. When several relays are loaded at once, every relay shows the PictureOn and PictureOff images of the first relay in the result instead of its own. Saving must keep apostrophes in Comments and Description exactly as typed. Each loaded relay must carry its own on and off pictures, so the display shows the right image for every relay.

Update builds the Relays statement by string concatenation. For Comments and Description it replaces each apostrophe with a backtick. That stops the literal from breaking, but it changes the data, and nothing on the read side turns the backtick back for these two fields. The sibling business objects are getting the same correction in their Comments and Description handling, so this file should not be the odd one out.

The fix is to double the apostrophe, which is the standard SQL way to escape it inside a quoted literal. The stored value then comes back exactly as typed. A stored procedure or parameters would be a much bigger rewrite of a method whose other columns already go through Quote and plain numeric ToString. I also don't want to route these two fields through Quote: I'd have to confirm what that helper does before relying on it, so I keep the same explicit Replace form the neighbouring classes use. OnClick keeps its current treatment in this change and needs its own look.

In the read loop, each relay's fields come from dbTable.Rows[i], except the two picture columns, which read Rows[0]. The comment above them says this outright. The fix is to index by i for both PictureOn and PictureOff. The existing try/catch fallbacks stay as they are, so a DBNull picture still ends up as an empty array. The comment should now describe only that fallback, not the row-0 behaviour.

Existing rows that already hold backticks will stay as they are; only new saves are affected. A test should save a relay whose Comments and Description contain an apostrophe and confirm that reading it back returns the apostrophe, not a backtick. A second test should load at least two relays with different pictures, plus one with a null picture, and check that each gets its own bytes and the null one gets an empty array.